The updater's download routine names its variables as if it were fetching an image (`uriImage`, `imageBytes`), even though it downloads a versioned release archive. The installed-version check uses the vague name `version1`. These names mislead anyone reading or debugging the update flow. Please rename them to describe what they actually hold, with no change in behaviour.

The download method builds a URL by appending the version and wraps it in a `Uri` called `uriImage`. It fetches the bytes with `HttpClient.GetByteArrayAsync` into `imageBytes` and writes them to `Path.Combine(PathToDownload, version)`. The catch block logs `uriImage` again. Nothing here touches an image. The payload is the release archive that the agent or other soft type is later handled from, so the names probably come from a copied snippet. I'll call them `uri` and `zipBytes`. In the directory scan that checks whether a version is already present, `version1` holds the `FileVersion` of the `softName + ".exe"` found in each subdirectory and is compared against `inputVersion`. `installedVersion` says exactly that.

This is a pure rename, scoped to locals, so no callers or other files are affected. I only need to update every use, including the one in the catch block, and leave the logged strings, timeout, paths and comparison untouched. I'm not changing the `FirstOrDefault` call that could yield null when a directory lacks the exe, because that would alter behaviour. Existing tests for download results and version detection should pass unchanged. At most they should confirm that `DownloadResult.Error` is still returned on failure and that a matching version is still detected.